The reporting survey controller no longer builds. The shared enums it relies on were renamed: the licence feature type, the application `Features` values for reporting and web publishing, and the `ReportingPermissions` members for creating reports, quotas and open-end analysis. Every action in the controller still refers to the old member names. Sibling controllers for quotas, open-end coding, importation and translation are being moved onto the new permission names at the same time. This controller needs the same treatment so the solution compiles again. The reporting pages and JSON endpoints should stay gated by the same licence feature and permissions as before.

Today every action on `SurveyController` has two licence and feature attributes. The first is `LicenseFeatureFilter(FeatureType.ReportingCenter)`. The second is `FeatureFilter(Features.Reports)`, or `FeatureFilter(Features.PublishWeb)` on the two `PublishItem` actions. `Index` also builds a model of capability flags. It calls `HasPermission` with `ReportingPermissions.CreateReports`, `QuotaManagement`, `OpenEndTextAnalysis` and `CrossTab` for a fixed `id` of 1. It also checks `FeatureType.ReportsPermissions` together with `Features.ManageReportsPermissions` for `CanManagePermissions`. `Publish` computes `hasPermisssion` from `Features.PublishWeb`. All of these identifiers are enum members in the shared API, and several of them have been renamed there. That is why the controller stops compiling.

This is a rename, not a change in behaviour. The licence feature becomes `FeatureType.Reports`. The general reporting access feature becomes `Features.ViewReporting`. Web publishing becomes `Features.PublishInPortal`. The reporting permissions shorten to `Create`, `Quota` and `OpenEnd`. `CrossTab`, `ReportsPermissions` and `ManageReportsPermissions` keep their names, so those references stay as they are. I'm assuming the renamed members keep the same underlying meaning. The other controllers follow the same pattern: `EditInterviewerQuota` becomes `USM_CC_USE_QUOTAS_PER_AGENT`, `OpenEndCoding` becomes `USM_CC_USE_DATA_CODIFICATION`, and so on. Whether the numeric values are also preserved is something to confirm in the enum definitions. Stored permission assignments could depend on them.

I considered a few alternatives. I could keep aliases on the enums, or add a class-level filter so the attribute pair isn't repeated on every action. Aliases would leave two names for one permission and would undo the point of the rename. A class-level attribute would be cleaner. However, `Publish` and `PublishItem` deliberately use different features, and some other controllers keep per-action attributes. Restructuring filters is a separate change. So I keep the per-action attributes and only swap the member names. That keeps the edit mechanical and easy to review.

One odd detail: in `Index`, `HasAccessToCrossTab` is computed from the open-end permission and `HasAccessToOpenEnd` from `CrossTab`. The pairing looks crossed. It is not part of this rename, and I'm not touching it here. It deserves its own look, because views probably read these flags by name.

Other things may need to change too. Any views, scripts or other controllers that reference the old `Features` or `ReportingPermissions` members by name will break in the same way, and a full build will surface them. The reporting sub-controllers for quotas, cross-tab and open-end are likely to need the same renames. Any code that records these permissions by name also needs a look, such as menu builders and seed data for roles. The POST actions keep `CloseDialogFilter` and `HttpPost` unchanged; only the feature arguments differ.

Tests should pin down that each action still requires the reporting licence feature and the view-reporting feature. They should also confirm that `PublishItem` in both GET and POST forms requires the publish-in-portal feature rather than the general reporting one. For `Index`, a test should check that `CanCreateReports` and `HasAccessToQuotas` follow the create and quota permissions for the given user. A reflection-based test that reads the attributes on each action would catch a missed or wrong swap cheaply.